The step editor's view model is missing much of what the editor window relies on. The step table can't switch between the standard layout (one row per condition) and the multi-condition layout (consecutive conditions on one row). Step numbers and the "first condition" marks aren't recomputed after edits. The editor can't run a check on the step being edited and list the problems it finds. Fold and expand states of the side panels aren't kept between openings. Pasting a file onto an existing name doesn't offer overwrite, save a copy, or skip. These should all work.

Right now the view model holds the tree selection, the DBC list, the step-reset start step and a few other bits. The window, though, expects much more. It expects a display-mode switch, recomputed numbering, an error check, panel layout state, DBC and SMBUS signal lists, multi-selection lists and flow-chart data. I am adding these to the view model itself so the view only binds and calls. It already has helpers that convert in both directions, GetStep to build a Step from the rows and LoadStep to lay a Step back out, and I lean on them instead of writing new conversions.

For the display mode I want StepShowType to return early when the value does not change, and ChangedStepShowType to flip between Standard and MultiStep. Switching has to rearrange the rows. I could merge or split rows in place, but that means a second set of rules that must agree with LoadStep. Instead I rebuild the Step from the current rows and reload it, so there is only one layout path. The reload probably marks the editing step as modified, so I save EditingStep.IsModified first and restore it afterwards. Switching the view should not make the user think there is something to save. When StepItemList is empty there is nothing to reload. The _lastShowType guard stops a repeat trigger from reloading twice.

The numbering helpers need care at the edges. RefreshStepIndex counts only the non-condition rows. Each condition row takes the index of the step row before it. A condition row with no step row before it keeps whatever index it already has. RefreshFirstIf marks a condition row as first when it comes after a non-condition row, or after a condition of a different IfItemType. GetIfParentByIndex searches backwards from the row before the given index. It clamps the index to the list length, so an out-of-range index does not throw, and index 0 returns null. ResetFormStepItemList turns a condition and its nested children into one flat list, depth first, and then clears ListChlidIfCnd so the children are not emitted twice on a later pass.

When a step file is read, it may contain step types, condition types or control types that this build does not know. Three small checks decide whether to keep each one, using Enum.IsDefined on StepType.type, ConditionStep.type and ControlStep.CtrlType. Items that are dropped should be reported to the user without blocking save or start. So StepErrorItemModel needs a constructor that takes an isError flag and stores it in an IsError property. CheckStepErrorList builds the Step and fills a StepCheckCnd from the voltage range, current range, system settings and whether this is the step-reset view. It calls CheckStep and maps ListCheckErr into entries that are real errors. OnErrorListChanged then refreshes the error-count text and the tooltip. HasError and the code that builds ErrorList should probably be checked later so that hint-only entries do not count as errors.

For paste conflicts, MsgConfig maps Yes, No and Cancel to the Cover, copy and skip resource strings, so the standard message-box buttons read as overwrite, copy and skip. The expand flags mostly default to closed, with the step-file, channel and main-channel panels open. Whatever saves these flags when the window closes and restores them when it opens still needs to be wired up. The flow-chart margin starts at 40.

Tests should cover several cases. Numbering across mixed step and condition rows, including a condition row at the top of the list. First-condition marking when the condition type changes. Parent lookup at index 0 and beyond the list length. A show-type toggle that keeps IsModified as it was and does nothing on an empty list. The support checks returning false for undefined enum values. Check errors coming out with IsError set to true.